The ICD-10 (Нозология) lookups are being retired from the Dalverex library, together with the drug-interaction checks and the per-product export. The classifier test suite still exercises the ICD-10 calls: product lookups by code, codes by product, the four tree levels and the wrong-length message. Once that code goes, the suite will no longer build or will test something that no longer exists. The classifier tests should cover only what stays, which is КФУ, АТХ, ФТГ and the diseases. Their header comment should say the same, so the suite still describes and guards the features that remain.

The classifier test class runs the form's menu-item calls against the demo data from stubs/MIRENO-data.sql. Between the КФУ block and the АТХ block sits a section on Library_Dalverex_ICD. It checks that Get_ICD_ProdID_byICDCode returns 117 and 118 for "H93.0" and null for "U05.0". It checks the full product records from Get_ICD_PIdREZDN_byICDCode and the reverse lookup Get_ICD_ICDCode_byProdID. It checks the chapter list from Get_ICD_IcCN_byLev0 and the entries from levels 1 to 3 as a theory. It also checks that a code of the wrong length produces a single "Ошибка" entry whose name mentions "7 символов" or "3 символа", with no query sent to the dead "Data Source=127.0.0.1,1" connection.

The nosology lookups are leaving the library. The interaction tests and the export tests in the neighbouring test classes are being dropped at the same time, so this looks like one trimming of features. Every test here calls Library_Dalverex_ICD members directly. If that class goes, or even shrinks, the whole test project stops compiling, and that takes the КФУ, АТХ and ФТГ tests down with it. The ICD section has to go as a whole.

I could mark these tests with Skip instead of deleting them. That only works while the methods still exist. Skipped tests against a removed API still fail to compile, and keeping them around as dead documentation would mislead. I could also keep the ICD code in the library only for the sake of the tests, but that defeats the purpose. So the tests come out cleanly.

The private helper Entries, which formats a List<Library_Dalverex_ICD.IcdEntry>, only serves these tests, so it goes with them. It also names the ICD type, so leaving it would still break the build. The class header comment lists "Нозология/ICD-10" among the classifiers covered, so I'll trim that to КФУ, АТХ, ФТГ. Once the section is cut, Kfu_LevelWithoutChildrenGivesNull should still close properly before the АТХ heading, and the braces have to stay balanced. I also need to look at whether the using directives for System.Linq and System.Collections.Generic are still needed by the remaining tests. The АТХ and ФТГ helpers probably still use them, but I'll confirm rather than assume.

Outside this file, the demo SQL probably still holds ICD rows and the interaction fixtures. Whether to prune them needs a look. Leaving them does no harm to the remaining tests, but other suites may depend on the same product IDs, such as 117, 118 and 6767, so any cleanup there should be careful. The form's menu items that called the ICD lookups also need a look, so nothing in the UI still references the removed class.

No new test is needed for a removal. What matters is that the test project builds without any reference to Library_Dalverex_ICD, and that the КФУ, АТХ, ФТГ and disease tests keep their current expectations unchanged. If the suite compiles and those tests still pass against the demo data, the trim has taken away only what it meant to.